Code running inside a form cannot report an exception to the error handler while passing along the window it comes from. Callers then have to drop the owner argument or work around it. They should be able to pass the owner window too, and the error should be reported the same way as other errors.

ErrorHandler exposes several overloads of HandleErr. One takes an exception and a method. Another adds an InterfaceType, which it ignores before forwarding to Core.[Shared].ErrorHandler.HandleErr(Ex, Method). A third takes only the exception and fills in the calling method from a StackFrame. Code that is being brought in from window-based parts probably calls HandleErr(ex, method, Me) or passes some other IWin32Window. No overload accepts that, so those calls do not compile.

I am adding one more overload that takes an IWin32Window Owner. It forwards to the shared handler the same way the InterfaceType overload does, and the owner is not used for output. I am not adding real owner-parented dialogs, because the core handler has no parameter for a window. A Form argument now resolves to the new overload rather than failing. Passing Nothing as the third argument could be ambiguous between the overloads, so callers that do that still need a look. A test should check that calling it with a form reaches the core handler with the same exception and method.